The use-case view-data services still build the persona–scenario relationship view through the extension-style call on the session. The rest of the view-data services are moving to the central factory entry point for building child view data. These two builders should follow the same convention, so that every service builds nested view data through one common path and no service is left depending on the old call style.

Both builders in this service fill PersonaScenarioRshp only when sourceEntity.PersonaScenarioRshp is not null. They call session.QueryViewData<PersonaScenarioLinkSemanticViewData> with grandChildDepth, filter and grandChildCounts. Other view-data services are already switching the same kind of call to ViewDataServiceFactory.QueryViewData and QueryViewDataCollection, with the session passed as the first argument. So I want this file to match. Probably the extension form is being phased out, or it is meant to stay a thin wrapper. I keep the same arguments and the same null guard, so the resulting view data should not change.

The LinkEdgeLabelView line right next to it also uses session.QueryViewData, in both builders. I am leaving it as it is for now. Its entity-type handling differs between the two paths, and a comment calls that out, so it deserves its own check before I move it. I also need to confirm that the factory overload accepts the counts argument here the same way the extension did. A test should confirm that PersonaScenarioRshp is still filled at grandChildDepth with the same counts when a relationship exists, and stays null when it doesn't.